The landing menu's ordering cards (sales order, order status, order to invoice, invoice to delivery, order print, order report, sales report and the rest) are to sit behind the sales-ordering licence, as the tracking menu's ordering card already does. The home image should also open the main menu. The sales order tests reach every job by tapping those cards, so once the cards are licensed they stop testing the order screens. They should open each order screen directly, the way its card would, and still check the same order rules, amounts, statuses and report contents.

Today every sales order test starts its job from the landing menu. `New_Order` taps `cv_sales_order`, picks location, territory and pay mode, and adds products. The other tests tap `cv_order_status`, `cv_order_to_invoice`, `cv_invoice_to_delivery`, `cv_order_print`, `cv_order_report` and `cv_sales_report` to reach the list, invoice, delivery, print and report screens. The class summary says as much: each job is run from the landing menu.

The menu is changing. In `OR_MainMenu_Ordering_Activity` the ordering cards' click handlers are to be wrapped so that they only act behind the sales-ordering licence. A test that taps a card is then testing the licence gate as well as the order screen. These tests are about the order screens, not the gate, so they should open each screen the way the card would once it has been let through. The device harness already has a `start` command that launches an activity with extras, so I use that.

The card-to-activity mapping has to match exactly what each handler launches. `cv_sales_order` opens `OR_SalesOrder_Activity` with `option=new_order`. `cv_order_status` opens `OR_SalesOrderAll_Activity`. `cv_order_to_invoice` and `cv_invoice_to_delivery` open `OR_SalesOrder_To_Invoice_Activity` and `OR_SalesOrder_Inv_To_Delivery_Activity`. Print and the two reports open `OR_SalesOrder_Print_Activity`, `OR_SalesOrder_Report_Activity` and `OR_Sales_Report_Activity`. I still need to read each `*_Click` handler to confirm the extras. The `option=new_order` value in particular has to be the same string the handler puts in, or the screen may open in some other mode. Another way would be to give the test fixture the licence and keep tapping cards. I prefer `start` because the tests stay independent of how the licence is provisioned, and the other test files (targets, suppliers, permissions, products) are moving to `start` the same way. The licence gate itself deserves its own focused test, probably next to the menu tests, and I'll check where one belongs.

Navigation needs care. `New_Order` promises that the menu is showing again when it returns. It ends with back, back and a confirm, so the activity started on top of the menu has to pop back to it in the same way a card-launched one did. The same holds for the `back` steps between the invoice and delivery screens, and between the order report and sales report. Because started activities stack on the signed-in menu just as card launches did, those sequences should be unchanged. The no-customer test opens the new-order screen without choosing a location and relies on the first location having no territory. That behaviour belongs to the screen, not the menu, so it should survive. The date-search test starts the new-order screen and then taps `Button_search`, which still works because the screen is identical.

Besides the call sites, the class summary has to say that jobs are opened with `start` behind the sales-ordering licence, as the landing card would. The target/supplier/permission and product test files need the same switch, including `OR_SubMenu_SalesTarget_Activity` and `OR_ProductInfo_Activity` with its integer extras.

The assertions themselves should not move. The new order still totals 1254.40 with status 1 and shows in the all-orders list for Bay Motors. Invoicing sets status 2, the warehouse and the invoice date. Delivery first refuses with "No delivery date found." and then sets status 3. Cancel gives status 4 and keeps the order out of the delivery list. The PDF and the Excel report lines are also unchanged. Keeping them identical is what shows that only the way in changed, not the screens.